The drawing-room scripts do not build cleanly. They import namespaces the project no longer provides, and the wall-marking line choice (left edge, centre or right edge) is declared in more than one place. I want them compiling again with no change in behaviour.

This part of the partial DrawRoomScript imports UnityEngine.EventSystems, UnityEngine.UI and DilitechUnityShare, and I need to confirm nothing in it still uses them. It also declares a nested enum, WallMarkingLine, with LeftWall, CenterWall and RightWall, and the field wallMarkingLineType defaults to CenterWall. Because the class is partial, a second declaration of that nested enum in another part would clash. So I keep a single definition elsewhere and drop this one rather than renaming either copy. The field keeps its type name and its CenterWall default.

The other partials of DrawRoomScript, CHouse3D, ShareMethods and DownloadAndCreateAssect need the same import clean-up. Some ShareMethods helpers gain optional parameters. The check is a clean compile. The enum's member names and order should stay the same in case anything stores its integer value.